In the funnel scene script (_ChangJingLouDou_S) and several other container scripts, the second precipitate particle system (type B) never shows. When a container holds a type B precipitate, it is drawn as type A or not at all. The type B particle object needs to be set up when the container loads, like type A, and then drawn each frame. That way each kind of precipitate shows with its own look.

In its setup routine, the script gets the type A precipitate particle system from gmePSChenDianTypeA, caches its shape and emission modules in labRongQi, and stops it. Nothing like that happens for type B. In the per-frame draw, DrawChenDian is passed gmePSChenDianTypeA in both slots, and a comment says that type B is never drawn. The cause is probably a copy-paste slip repeated across container scripts. The same pairing of A with A appears in _QiPuFaShengQiTop_S, _SuLiaoPing_S, _Bottle_S, _XiaoPenPing_S and the separating-funnel scripts. I'll fix them all the same way.

I could make DrawChenDian use type A as a fallback for B, but that would hide the gap. The data for B already exists on labRongQi as psChenDianTypeB, shapeChenDianTypeB and emChenDianTypeB. So I'll fill those fields from gmePSChenDianTypeB right after the type A block, stop the system so it doesn't play at start, and pass gmePSChenDianTypeB as the second argument. I'll also drop the stale comment. One edge case: if a prefab has no object assigned to gmePSChenDianTypeB, the GetComponent call will throw. I still need to check that each container prefab has a type B particle object set. A test should load a container, make a type B precipitate, and check that psChenDianTypeB emits while type A stays as it was.